Loading a parameter workbook goes wrong when a row has empty cells. A blank cell in the "参数" row shifts every later value into the wrong control, and the check for an old-layout file can misjudge the row. When an old-layout "配置" sheet is upgraded and two default columns are inserted at the front, the last two source values are silently lost. If loading fails partway, an old-layout file can still be rewritten from a half-filled form. Each value should land in its own column, upgrades should keep every source value, and a failed load should leave the file untouched.

Right now `LoadDataFromWorkbook` reads the "参数" row through `row1.Cells[offset++]`. In NPOI, `Cells` is a list of the cells that physically exist, not an array indexed by column. If a user clears a cell in the middle of the row, that cell drops out of the list, and every later read takes its neighbour's value. The sensor type, display settings, calibration points and option flags all end up off by one. The same thing affects the layout test: `row1.Cells.Count < mParamFieldHead.Length` counts only the cells that exist. An old-layout row with a few blanks can therefore be taken for the new layout, and then the skips for long1/long2, numOfFac and the trend columns are wrong too.

The fix is to address cells by column index. I'll add a small helper that calls `row.GetCell(index)` and returns an empty string when the cell is null. Every text read then goes through it, and a missing cell becomes an empty control instead of a shifted value. For the layout decision I'll compare `row1.LastCellNum` against `mParamFieldHead.Length`. That number is one past the index of the last cell, so it reflects how wide the row is, not how many cells happen to be filled. All the checks that use this condition have to change together, or the decision to rewrite and the column skipping could disagree.

The seven option checkboxes read `BooleanCellValue`. I'll switch them to `GetCell(offset++)` so they also use the true column position. A missing or non-boolean cell there still throws, which matches the documented rule that such a cell ends the load. I'm not hiding that behind a default, because a checkbox that silently comes out false would be harder to notice than a logged failure.

The "配置" sheet copy has a separate bug, and its own comment admits it. When two defaults are inserted, `i` starts at 2. The loop, though, stops at `i < cfgFields.Cells.Count`, so the last two source cells never get copied. The loop should run while `offset` (the source position) is below the source count, and `i` keeps advancing as the destination column. That way every source cell is copied, shifted by however many defaults went in first.

The catch block also needs attention. If an exception fires after `mbRebuildFile` has been set to true, the form is half-loaded. The later rewrite of an old-layout file (probably triggered by that flag elsewhere) would then save a mix of new and stale values over the user's file. I'll reset `mbRebuildFile` to false in the catch, so a failed load only logs and leaves the file alone. The doc comment should say so. Controls already filled still keep their new values; that part is unchanged.

For the test, the existing old-layout plan fixture writes 54 cells with "10" in the first and "0" elsewhere. I'll put a distinct value, "7", in the last source cell. After the rewrite, that value must appear at column 55, which is its original column 53 plus the two inserted defaults. The current checks of "Model", "0.075" and "10" at columns 0, 1 and 2 still guard the front of the row. A further test worth adding is a "参数" row with a blank cell in the middle, to confirm that the controls after it still get their own column's value.